Inherit Container currently rewrites whichever containers are selected, so it overwrites the inherited and source definition of existing containers. It should instead bring the picked definition file into the scene as a new container that inherits it, whatever is selected, leaving existing containers untouched.

Today InheritContainerCommand.Execute asks for a definition file and, if one is picked, calls ExplorerSelection.ChangeContainers on the explorer. That sets Inherited and SourceDefinition on every selected container. The result is that picking a file silently repoints containers the user already has. What the command should mean is "load this definition as a new container". So I'll have it call Scene.Current.CreateContainer with no nodes and apply the same assignments through ChangeContainer on the result. The selection then no longer matters. A cancelled picker still returns early, and nothing is created.

The container test has to change with it. With an empty selection and the picker not yet answering a file, it should check that nothing is added, so the scene still holds its two nodes. Once the answer is "Street.maxc", the newest node should carry "Street.maxc" as both its inherited and its source definition. The existing street container must keep "old.maxc". The test also re-selects street and box before MakeUnique, because that command still acts on the selection.